Piece draws are uneven: with equal weights, the first and last shapes in the probability table come up noticeably less often than the others. Also, when only one shape has a nonzero weight above 1, drawing pieces hangs forever. Draws should be fair and never stall.

The index into Probabilities comes from Convert.ToInt32(Random.value * (maxPiece - 1)). Because of the rounding, index 0 only gets values below 0.5 and the last index only gets values from maxPiece - 1.5 upward, so both ends get about half the share of the middle slots. I'll switch to UnityEngine.Random.Range(0, maxPiece). The integer overload excludes the upper bound, so every slot is equally likely. That is simpler than tweaking the scale or the rounding of the float expression.

The inner loop rerolls while lastResultCount >= 2, guarded by maxPiece > 1. That guard counts slots, not shapes. If one shape has weight 2 and the rest have 0, there are two slots holding the same piece, so every reroll repeats and the loop never ends. The table is probably built grouped by shape, so comparing Probabilities[0] with Probabilities[maxPiece - 1] tells me whether it holds a single shape. That assumption about the builder still needs a look. Tests should check that equal weights give roughly even counts, including for I and Z, and that a lone weighted shape returns within a timeout.